When a bullet hits a thrown melee weapon in BulletController, the code that works out the deflection angle stores it in a local with the vague name tempQuaternion. That name says nothing about what the value is for, which makes the deflect logic harder to read. Give it a name that describes its purpose, with no change to gameplay behaviour.

In the thrown-weapon hit branch, the code builds a rotation with Quaternion.LookRotation from the bullet toward the other transform. It then zeroes the pitch and roll by rewriting eulerAngles so that only the yaw is kept. That rotation is passed to DeflectBullet along with the weapon holder, a spawn point level with the bullet's height offset by the holder's forward vector, and 1.1f. The variable is called tempQuaternion, which describes its type but not its role. I'm renaming it to deflectRotation because that matches the DeflectBullet call it feeds and the "aim toward the thrown weapon" comment just above it.

This is a pure rename of a local, so all three uses in the block have to change together: the declaration, the eulerAngles flattening, and the argument. Nothing outside the block refers to it. The spawn position, the yaw-only flattening, the 1.1f argument and the order relative to ending the throw all stay exactly as they are. No new test is needed. Any existing deflection test should still pass, because the bullet's heading and spawn point are unchanged.